The date button's calendar popup is still tied to the project-specific calendar form TELREMEX010F010. The button should open the shared common calendar form instead, so the control works across applications and does not depend on the application-specific form.

Today the date button's click handling focuses mst001BT_Date and casts TopLevelControl to frmBase. It then builds a TELREMEX010F010 calendar, passing only Me when _dt is Nothing and _dt together with Me otherwise. It hands that calendar to tFrmBase.nextForm and disables the top-level control. The only problem is the form type. The button reaches into an application-specific calendar, and I want it to use the common XCM010F010 calendar. I am swapping the declared type and both constructor calls and keeping the control flow exactly as it is. That keeps the change small and lets the rest of the handler stay untouched.

XCM010F010 has to offer the same two constructors, (owner) and (date, owner), and probably needs to call back into the button the same way the old form did. I still need to check that. I also need to find any other references to TELREMEX010F010 in the project. A test should open the calendar once with an empty date and once with a set date, and confirm the common form opens with the right initial date. The form stays disabled while the calendar is open; this handler does not enable it again, and I am not changing that here.